When an event level has several spellings, such as FATAL, FATALERROR, CRITICAL and crit, printing or logging it can show any one of them. The same level should always appear under its own name, the one declared first, so output stays consistent.

The level enum gives one value several names so that each program's spelling parses, for example FATALERROR, CRITICAL, crit and LOG_FATAL all equal FATAL. Enum.ToString and Enum.GetName do not promise which of those aliases they return, so the text for a level is unpredictable. I want a small internal helper, EnumNames.first, that walks the public static fields of the enum type and returns the name of the first field whose value equals the one passed in. I rely on reflection returning fields in declaration order, which holds in practice but is not formally guaranteed.

The value must be the boxed enum itself, because a plain int will not compare equal. An undefined value or a combination of flags matches no field, so the helper returns null, and callers need to handle that. The places that currently call ToString on these enums probably need to switch to the helper. A test should check that FATAL and every one of its aliases come back as "FATAL", and that an unknown value gives null.